The Express1 registration code still uses the old contact property names. It reads First, Middle, Last and LongLines2 for the name and street, and it reads fax, origin-address and origin-city fields. The contact type now uses different names, so this code no longer builds. Registration should compile again and keep producing the same name, street and validation output.

In this file, the name getter builds a PersonName2 from GetContact().First, Middle and Last and returns its FullName. GetStreetAddress returns GetContact().LongLines2. Both return string.Empty when GetContact() is null. The contact type now exposes FirstName, MiddleName, LastName and FormatStreetLines, so I only need to switch these references. The null checks and the fallback to an empty string stay exactly as they are. I won't add an adapter or keep aliases on the contact type, because the rename is spread across the registration code. Registration errors are being renamed to ValidationMessage, and PaymentDetails2 now takes PaymentMethodType.CreditCard. Patching each call site keeps one vocabulary.

The validator needs the same treatment. Its fax, origin address and origin city checks move to Fax, Street1 and City, and the "Fax", "Origin Address 1" and "Origin City" labels stay unchanged. FormatStreetLines probably joins the lines the way LongLines2 did, but I still need to check that. A test should pin down the full name from first, middle and last, the formatted street, and the empty string when there is no contact.